Several study-flow scripts are hard to read. Locals have vague or misspelled names (`con`, `temp`, `chacracter`), and redundant `as` casts follow generic `GetComponent<T>()` calls. The wanted outcome is clearer naming and cleaner calls, with no change in behaviour, so the code is easier to maintain.

In `CharacterSetStudyFlag`, the value read from `GLOBAL_NOWDAY` is stored in a local named `con`. The code null-checks it, casts it to `DayContent`, and compares its `DayId` with the student's study task `DayId` to decide whether to set "CharacterStudied". The name `con` says nothing about what the object is. I rename it to `nowDay` so it matches the global key it comes from. The null check, the cast and the comparison stay exactly as they are.

This is part of a wider cleanup. In the study button controllers, `GetComponent<T>()` already returns `T`, so the trailing `as T` does nothing and can go. The misspelled `chacracter` and the generic `temp` loop names in the study controller classes get real names too. None of this changes behaviour. A test only needs to confirm that "CharacterStudied" is still set to 1 when the day ids match and the student has not studied, and that the scenes still load as before.